When no saved window options exist, such as on first run or after a settings file fails to load, restoring the form's placement crashes with a null reference. The form should open normally at its current position and size, not maximized.

The restore routine begins from the form's current position and size in x, y, w and h. It then reads options.WindowMaximized, options.WindowLocation and options.WindowSize unconditionally, replacing each value that lies above UNDEF_LIMIT. If options is null, the first dereference throws before any of the per-field fallback logic runs. The fix is to treat a missing options object the same way as options whose fields are all undefined. Every read gets a null check, so max becomes false and x, y, w and h keep the form's current values.

I could return early when options is null. The code after these checks still applies Size and presumably the location and maximized state. Returning early would skip that, and any later code depending on those locals would be bypassed. Guarding each condition keeps the single path intact. I should probably check where options is assigned, to see whether null is an expected state. A test should restore with null options and assert there is no exception, the size and location are unchanged, and the form is not maximized.